Two things in the customization manager are wrong today. After Load runs, the customization data has never been fetched. Outside debug mode, GetCustomizationForPage works only if a caller has separately remembered to call DownloadCustomizationData first. Also, when a print column for the layout, copies or printer is handled, its value is stored but the handler reports the column as not handled. Only "Print_" prefixed columns report as handled. Load should leave the manager ready to use, and every recognized print column should report as handled.

Right now Load only sets myLoaded. The constructor's comment warns that DownloadCustomizationData has to run before GetCustomizationForPage unless debug mode is on, which puts that ordering burden on every caller. The natural fix is for Load to call DownloadCustomizationData itself before setting myLoaded, so a loaded manager always has its data. Debug mode keeps re-downloading on each GetCustomizationForPage, and I'll update the constructor comment to say this. Callers that already download explicitly would now download twice at start-up. That is probably harmless but worth a look. I considered downloading lazily on first page lookup, but start-up is where Load already marks readiness, so doing it there is simpler and more predictable.

In ResultHandlePrintColumn, the checks for RESULTCOLUMNNAME_PRINTLAYOUT, RESULTCOLUMNNAME_PRINTCOPIES, RESULTCOLUMNNAME_PRINTPRINTER and the RESULTCOLUMNNAME_PRINTVARPREFIX prefix are independent ifs. The comment admits that only the prefix branch yields true. I'll turn them into one else-if chain and make the return true for any matched branch and false only when nothing matched. The return statement isn't in the lines I'm editing from, so I need to check how it is written and adjust it. The chain also means a column matching an exact name is never also treated as a prefixed parameter. That only matters if one of those constants itself starts with "Print_", which I should confirm.

Tests should pin down three things. Load populates the data without a separate download call. Each of the layout, copies and printer columns returns true and sets its field, with invalid copies still falling back to 1. A "Print_Customer" column adds a "Customer" parameter and returns true, while unrelated columns return false.